The SettingsDialog singleton code has clutter left over from older Unity APIs. It casts the result of Instantiate with "as" even though Instantiate returns the prefab's own type. It also stores the instance in a temporary just to call showClass on it. The code should read cleanly and match the other dialogs, with no change in behaviour.

In getInstance, SettingsDialog calls Instantiate on PrefabsCache.instance.settingsDialogPrefab and then casts the result with "as SettingsDialog". The generic Instantiate overload returns the same type it is given. So if settingsDialogPrefab is typed as SettingsDialog, which the cast suggests, the "as" does nothing. It also hides what would happen on a type mismatch: "as" would quietly yield null, and the failure would only surface later at m_instance.name. The show method also puts getInstance() into a local variable only to return instance.showClass(). I can call getInstance().showClass() directly.

I'm making the same cleanup across the sibling singletons, including SelectAIDialog, ShopDialog and SceneTransition, so they all follow one pattern. The lazy creation check, the naming, reparenting under "Canvas", and the reset of m_instance in show all stay as they are. I should confirm that the prefab field's declared type is really SettingsDialog, so that dropping the cast still compiles. A quick check that opening settings still shows the dialog under Canvas is enough.